The workview's canvas engine still has toolbox, port and line-refresh entry points that nothing calls. They repeat work done elsewhere and make it hard to see which path really builds ports, redraws lines and creates dragged modules. The dead entry points should do nothing, with a note saying where the real work happens, so no one extends the wrong path.

Right now CanvasAddPorts calls cFbOperation.CreatePort, and SensorAllVisualInit calls cLineOpration.RefreshAllLine. OnPreviewMouseLeftButtonDown_Toolbox builds a module from HandlerInfo.ToolboxSelectedItem.CategoryCode through m_cModuleCollection.CreateNewModuleByTypeCode when fB is null, and adds it to m_WorkView.DraggingCanvas. As I read it, none of these is called. Ports come from cFbOperation.Init, and the drag object comes from OnPreviewMouseLeftButtonDown_Workview. The click-to-create path, CreateNewModByIndex, is only reached when HandlerInfo.IsEnterWorkPanel is true, and nothing seems to set it, so that path goes too.

I keep the public methods with empty bodies rather than deleting them. Any XAML hook or outside caller I have missed still compiles, and the comment in each body names the real path. Before I rely on this I still want to search the whole project for callers, including event wiring by name.

A test should pin that dragging a toolbox item onto the workview still creates exactly one module, that its ports exist, and that lines redraw after a move.